The generated message classes build their field definitions by calling the Fdef constructor with named arguments for the two trailing boolean flags, such as readWrite: and linkOnly:. Other message classes pass the same slots under different names (isMandatory:, isList:, name:, fieldType:, id:). Those call sites depend on the constructor's exact parameter names, so they break or become fragile whenever the names differ or change. All message classes should build cleanly against the shared Fdef constructor while every field keeps exactly the same name, type, id and flag values it has now.

In this class, getFieldDef switches on a bucket and then on fieldId, and returns an Fdef for appsRequireAttention, serviceAccountsRequireAttention, errorCode, warningCode, warningMessage and errorMessage. getAllFields appends the same six definitions to the base list. Every one of these calls passes the last two booleans by name, as readWrite: and linkOnly:. Other message classes in the project pass the same positions under names like isMandatory: and isList:. Those spellings cannot all match one constructor signature. Named arguments bind to the declared parameter names, so any caller whose names don't match the current signature fails to compile. I haven't pinned down which spelling, if either, is current. That still needs a look at Fdef itself.

The fix with the least risk is to pass these arguments positionally: name, PrimitiveType, id, then the two flags in the order they are written today. That keeps the generated classes independent of what the constructor calls its parameters. The other option is to rename the constructor's parameters to match one set of callers. That would still break the other set, and it would leave every class tied to a naming choice. I'll do the same conversion in the sibling message files. Some of them also wrap the id in new uint?(...), which I'll reduce to the plain uint literal so the calls look the same everywhere. That should only be cosmetic if the id parameter is a nullable uint, but I'll confirm that against the signature.

The one real hazard is ordering. A named argument can sit in a different position than its parameter, and converting it to positional would then silently swap the two flags. For this to be correct, the fourth declared parameter has to mean what readWrite means here, and the fifth what linkOnly means. I need to check the declaration before I trust that. The values themselves must not move. appsRequireAttention and serviceAccountsRequireAttention keep true, false. The four error and warning fields keep false, false. getFieldDef and getAllFields must still give identical values for the same field.

A test should call getFieldDef with each of the six ids and check name, PrimitiveType, id and both flags against the current values. It should also check that an unknown id still falls through to base.getFieldDef. For getAllFields, the test should check that these six entries are appended after the base fields, in their current order, with matching flags. The same assertions should be repeated for the sibling classes, and a full build of the project confirms that no named-argument call sites remain.